The ambient sound sometimes ends up wrong. Moving between zones can leave the old ambient loop running alongside the new one. If a training finishes and I switch zones right away, for example going straight to the eat zone, the training or break-dance ambient kicks in a moment later and replaces the eat-zone ambient. The ambient should always match the zone the pet is in now, with exactly one loop playing. A training event that fires late must not override a zone change the player has just made.

Right now ZoneChange calls StopCoroutine("PlayAmbient") before each switch, and CheckBreakDanceTrain does the same. But every PlayAmbient is started by passing the IEnumerator, as in StartCoroutine(PlayAmbient(clip)). Unity's string overload of StopCoroutine only stops coroutines that were started by name. So those stop calls probably do nothing, and each zone change stacks another PlayAmbient on top of the ones still running. BreakDanceSound has the same problem. It is started from an IEnumerator, so nothing can cancel it. After its opening part, which probably waits or logs training state, it checks InTrain and TrainSelectedName and starts either the BreakDance or the Training ambient.

That explains both symptoms. Old ambient loops keep running after a zone change, and a BreakDanceSound that is still pending after a training finishes wakes up and replaces whatever ambient the new zone set.

My fix is to start PlayAmbient and BreakDanceSound by name everywhere: StartCoroutine("PlayAmbient", clip) and StartCoroutine("BreakDanceSound"). That way the existing StopCoroutine("PlayAmbient") calls work. ZoneChange also needs to call StopCoroutine("BreakDanceSound") before its switch, so a pending break-dance check cannot override the new zone. I could instead keep Coroutine handles in fields and stop those. But the code already uses string-based stops throughout, and PlayAmbient takes only a single argument, which fits the one-parameter string overload. Switching to names keeps the change small and consistent with the existing stops. The cost is that the string overload works by reflection and ties behaviour to the method names. That is acceptable here, but a rename of PlayAmbient or BreakDanceSound would now break things silently.

Edge cases: the MinigameZone branch passes per-character clips. Those go through the same string overload, so that branch needs no special handling. ZoneChange stops BreakDanceSound unconditionally. Entering TrainZone already chooses between BreakDance and Training directly, so nothing is lost by doing that.

For tests, the zone-change test should go to TrainZone and then SleepZone. It should then fire OnFinishTrain and immediately OnZoneChange to EatZone, wait longer than BreakDanceSound's delay, and assert that the ASAmbient source's clip is still EatEnergizer. The SetItem step probably needs a short wait before zone changes start, so setup does not race the assertions. A separate training test should check that consuming an item mid-training does not restart the exercise. That behaviour lives outside this sound controller and still needs a look where item consumption is handled.